Two problems need fixing. Items dragged from the video view area are not accepted when dropped on the main stage. Widgets that were saved in a maximized state also reopen unmaximized. Both drops and restored layouts should work the way users expect.

In the drop handler, the code tries to get DraggedData from the "VideoPlayer" format first. If that gives null, it asks for "ImageViewer", and if that also gives null it asks for "ImageViewer" again. The second lookup repeats the first, so a drag that carries its data under "VideoViewArea" is never read. I'll make the middle lookup ask for "VideoViewArea" and keep the "ImageViewer" fallback after it. That keeps the existing order and adds the missing source without reshaping the chain. I'll probably confirm that "VideoViewArea" is the exact format name the video view area uses when it starts a drag.

When a popup widget opens, the code reads RegistryManager.GetWidgetMaximizeState. If that returns true, it then sets MainSubFrame.IsMaximized to false, which inverts the saved state. It should set it to true. Tests should cover three cases: a drop whose payload is only under "VideoViewArea", the "ImageViewer" fallback still working, and a widget with a saved maximized state reopening maximized.